Player code reaches every shared manager (weapon inventory, weapon selection, the slide selector, Mecanim hash lookups, character data, game state, the game menu) through a generic wrapper, as in Manager<WeaponManager>.GetInstance(). That indirection is noisy, repeated dozens of times, and hides which type owns its single instance. Each of these managers should be reachable directly from its own type, as WeaponManager.GetInstance() or SlideSelector.Instance, with the same instance and behaviour as before. Inventory setup, proxy generation, weapon selection, networking and the abilities must keep working unchanged.

Today PlayerInventory gets every manager through the wrapper: ivenManager and mecHash are cached in InitializeInventory from Manager<WeaponInventoryManager> and Manager<MecanimHashHandler>. The weapon manager is looked up fresh each time it is needed, for the primary and secondary selections, the weapon lists in FindIndex, GetWeapon and GetWeaponID. The slide selector is reached both as Manager<SlideSelector>.Instance, when subscribing onSelectorChange and onTap, and as Manager<SlideSelector>.GetInstance(), when setting the selector index, hiding the ammo count and initializing the selector image. Nothing in the logic is wrong. The problem is that the singleton lookup lives in a wrapper outside the classes it serves.

The need is to make each manager type expose its own instance, so callers write WeaponManager.GetInstance() and the ownership is obvious at the call site. Both accessor shapes are in use. SlideSelector, GameMenu, GameManager and MecanimHashHandler are reached through Instance, and the managers are also reached through GetInstance(). So both have to resolve on each type, and they must return the same object the wrapper used to return. Otherwise a subscriber on SlideSelector.Instance would listen to a different selector from the one SelectItem drives through GetInstance().

I am keeping this a straight substitution at each call site rather than taking the chance to cache WeaponManager in a field the way mecHash already is. Caching would change when the instance is resolved. InitializeInventory runs before proxies are built from network data, and I don't want to find out during a rename whether the weapon manager can be replaced or lazily created later. Swapping the spelling and nothing else keeps evaluation order and timing exactly as they are. That matters for the ternaries in GenerateProxyObject that fall back to selectedIndex when pWep or sWep is negative.

This is not local to PlayerInventory. NetworkPlayer, LocomotiveAbility, PlayerController, DodgeAbility, InteractAbility and DeathAbility all use the same wrapper, and further files do too, so they have to move together or the project won't compile once the wrapper stops being the way in. The manager classes themselves have to gain the static accessors. How that is done, whether through a shared generic base or per-class statics, still needs a look so that the lazy-creation and scene-lookup behaviour of the wrapper carries over. I'll search the whole project for any leftover Manager< usage before deciding whether the wrapper can be deleted.

Edge cases are about instance identity and lifetime. If a manager isn't in the scene yet when InitializeInventory or NetworkPlayer.Start runs, the new accessor must behave as the wrapper did, whether that is creating the instance, finding it or returning null, not silently differently. A duplicate manager appearing after a scene load must not give Instance and GetInstance() different answers. The event subscriptions on SlideSelector are never removed in this class, so the new accessor must not rebuild the selector in a way that leaves those handlers stranded.

A test should pin down that for each migrated type, T.Instance and T.GetInstance() return the same object the wrapper returned. It should initialize a local PlayerInventory and check that slots 1 and 2 hold WeaponManager's primarySelection and secondarySelection. It should also confirm that a selector change reaches OnSelectorChange, and that generateProxy with explicit indices builds proxies from the matching primaryWeapons and secondaryWeapons entries.